The main form's code is cluttered with redundant conversions. It calls `.ToString()` on values that are already strings, such as the user settings for time format, resource file name and last-selected resource, and the text of the hour and minute combo boxes. The time-of-day loops also start their counters at the odd-looking literal `00`. This noise makes the code harder to read and suggests the values might not be strings. I want the code tidied so these spots read plainly, with no change to how the form behaves, schedules downloads or shows times.

The form reads several values from `Properties.Settings.Default`: `TimeFormat`, `ResourceFileName`, `LastType`, `LastSubType` and `LastLocation`. Every read is wrapped in `.ToString()`. The same happens with `cbHour.Text` and `cbMinute.Text` in the scheduled-time check, where they are compared against the two-digit `hour` and `minute` strings. `Text` on a combo box is already a string. The settings are probably typed as string in the settings designer too, since they are compared to "Local", passed to `Trim()` and handed to `Process.Start` and `ResourceList.RefreshList`. Calling `ToString()` on a string just returns the same string, so these calls add nothing but noise.

Before I drop them, I need to confirm in the settings designer that each of these settings is really declared as `string`. This matters most for the three `TimeFormat == "Local"` comparisons. If the property were typed `object`, removing `ToString()` would turn `==` into a reference comparison and quietly break the Local/UTC switch. The compiler would only warn about it. If all the settings are `string`, `==` stays value equality and the checks in the status text and `DisplayTime` behave exactly as before.

Null is the one edge where behaviour shifts slightly. Today a null `TimeFormat` would throw inside `ToString()`. Afterwards the comparison simply yields false and the non-local branch runs. That difference is harmless, and a string setting with a default value should not be null anyway. `ResourceFileName.Trim()` would still throw on null, just as the old chain did. `Process.Start` with a null name sits inside a try/catch that was already there. `GetLastResource` assigns the three strings to locals used in its selection loops, so those loops see the same values as before.

In `InitTimeOfDayComboBoxes`, the loops begin at `00`. That is just the integer zero, but it looks like a formatted string or an octal hint. Writing `0` states the intent. The items themselves still come from `i.ToString("00")`, so the combo boxes hold the same two-digit entries. The hour/minute match that `blockRetrieve` relies on still compares like with like.

I am keeping this as a pure readability pass. I won't introduce a helper for the repeated "Waiting for" status text or the Local check, even though the code invites one with the duplicated block in two places. Restructuring would widen the change beyond its intent and deserves its own review. No other file needs to change, because every edit is local to expressions whose types stay the same.

Tests should pin down that behaviour is unchanged. With `TimeFormat` set to "Local", the status and date/time labels use local time. With any other value, they take the other branch. The hour combo should list "00" through "23" and the minute combo "00" through "59". A scheduled retrieve should fire once when the current hour and minute equal the selected combo text. Finally, reloading the resource list and restoring the last type, subtype and location from settings should select the same entries as before.